The document hierarchy node container fails when its container identifiers have not been set. Its container id, parent container id and root container id properties default to no value, but they are typed as plain integers, so reading one before it is assigned fails instead of returning an empty result. A node with no parent, such as a top-level container, has no real parent id to supply. The three identifiers should be able to hold "no value", so that an unassigned or absent id reads back as empty and the control keeps working.

All three dependency properties, ContainerIdProperty, ParentContainerIdProperty and RootContainerIdProperty, are registered with typeof(int), yet their PropertyMetadata default is null. The CLR wrappers then unbox with a hard (int) cast from GetValue. The declared type and the default disagree. A null default cannot be unboxed to int, so reading any of these properties before a binding or setter supplies a value fails. Depending on how the framework treats a null default for a value type, it could fail at registration instead. Either way the control breaks on its default state.

I could keep int and change the default to 0 or -1, but that invents a fake id that callers would have to recognise and treat as a sentinel. A root node has no parent, so an absent ParentContainerId is a real state and should be stated as such. Changing the registered type, the wrapper type and the cast to int? keeps the null default and makes absence explicit. The three properties share the same pattern, so all three get the same treatment.

The public properties change from int to int?. Anything that reads them, such as code-behind, bindings, converters or XAML that passes them into commands or view-model calls, probably needs a look. Callers that take an int will not compile without handling null, and bindings that feed these properties should still convert cleanly. A test should construct the control without setting any ids and check that all three read back as null without throwing. It should also check that assigned values round-trip, including setting a value back to null. The ProjectViewModel alias updates in the views are separate reference cleanup that ships alongside this.